The main window always opens centred on the screen and forgets wherever the user last put it. It should come back to the spot it was in when it was last closed, so people who place it somewhere particular don't have to move it again every time they start the program.

Right now MainForm's layout code sets StartPosition to CenterScreen, so any position the user chose is lost when the window closes. The program already keeps settings in Config.cfg through Program's read and write methods. So the simplest route is to keep the location there too: Program.left and Program.top hold it, a [MainFormLocation] entry in Config.cfg backs them, and on closing the form copies its Left and Top into them and calls WriteConfigFile. At construction it switches StartPosition to Manual and sets Location from those values. Tying the save to OnFormClosed, rather than saving on every move, writes once and reuses the existing config path. The read/write code in Program still needs a look so that it actually handles the new entry.

The test should pin the round trip. It shows the form, moves it to (40, 50), closes it, and reloads the config with ReadConfigFile. Then a freshly built MainForm must report that same location. That proves both the write on close and the read at startup.